Several port numbers are written as bare literals in many places. The IP address search port, 52945, appears four times in the adapter search code. The maintenance Ethernet ports, 2101 for PLCs and 2537 for displays, appear in the connection settings defaults, the command-line parsing and the dialog reset. The COM port limit, 256, appears in the validation and auto-detection code. If any of these values changes, someone has to hunt down every copy, and the copies can drift apart. Each value should be defined once, with a name that says what it is for, and the program should behave exactly as it does today. While in these files, small redundancies should also go.

In the IP address search code, the literal 52945 turns up in four spots. The port-in-use check compares p.Port against it. SendRequest uses it when binding the socket to the adapter's first address and again for the broadcast endpoint. Receive uses it for the IPAddress.Any endpoint. All four must be the same number: the request goes out from that port, and the replies come back on it. Today nothing enforces that. I want one named value in the shared constants namespace, DataFileManager.Globals.Constants, so this file needs that using directive. Each of the four spots then reads Constant.IPADDRESS_SEARCH_PORT_NUMBER.

The same problem exists elsewhere, so I am doing those files in the same pass. The PLC maintenance port 2101 appears in the communication defaults, the command-line Ethernet parsing and the port dialog. The display port 2537 appears in the display command-line path and the same dialog. The COM limit of 256 is used both as a range bound and as an array size in CommunicationAutoDetection. I could define a local constant in each class, but that only moves the duplication around. One shared constants class is the point of the exercise.

I also need to check the edge cases around these replacements. The COM bound stays inclusive: a port is rejected when it is below 1 or greater than the maximum, so 256 is still accepted. m_CommData still gets one slot per port number, matching totalNoOfCOMPort. The shared constants must be ints, or compile-time values that convert implicitly, because they go into IPEndPoint constructors, int comparisons and an array length. The four ToString calls in the dialog still produce "2537" and "2101".

While I am in these files I am removing some noise, and each change keeps the same behaviour:
- Receive allocates receiveData twice, so the second allocation goes.
- SearchMICRO passes Receive() straight to AddRevDataToCDC instead of through a temporary variable.
- The `== "True" ? true : false` ternaries become plain comparisons.
- The IP-to-uint conversion drops a redundant outer cast. uint.Parse already returns a uint, and shifting a uint gives a uint.
- The division casts in the relay-address code go, since the operands are already ints.
- A stray double semicolon after parity = "E" goes.
- ComPort.ToString() becomes ComPort. ComPort is assigned straight into lblPort.Text, so it is probably a string already; I should confirm that.
- The combination-count variables in the auto-detection code are initialised directly rather than set to zero and then reassigned.

For tests, the main thing is that the values do not change. The search constant must equal 52945, the maintenance constants 2101 and 2537, and the COM maximum 256. A test should check that the command-line parser still defaults to 2101 for a PLC address and 2537 for a display address when no ":port" is given. It should check that COM256 is still accepted and COM257 rejected. It should check that the IP-to-uint conversion still produces the same value for a sample address such as 192.168.1.5. The search itself needs a real adapter and broadcast, so checking it by hand is probably enough.